The UI test suite repeats the same helpers across test classes. AdsTests and GamesTests each have their own way of setting up a new project through the new-project pages. AdsTests and MarketTests each check whether an alarm is open by finding its close button and reading its parent. Several tests also spell out "finish the building" and "quit, start a new run, load the save" by hand. When the UI changes, every copy has to be fixed separately, and the copies have already started to drift apart. Please consolidate these steps so all test classes set up and check the game the same way.

In this file, AdsTests keeps a private NewProject that takes a List<string> of staff names. It walks the project pages, assigns those names as developer, designer and PM, puts the founder in the marketer slot, and then clicks Game_Launch. GamesTests has its own NewProject with Bob, Cleo and Dan hard-coded and no launch step. Its callers click Game_Launch themselves. AdsTests also has a Shown(string) helper that finds "<name>_Close" as a ButtonEvent and checks whether the parent is active. MarketTests has the same helper, except it takes an int.

The shared GameTest base is the natural place for all of this. I'll add a protected NewProject(string name, params string[] staff) that does the same walk page by page, with one Do call for the name and genre pages and one per role page, and stops before launching. I'm leaving the launch out because GamesTests sometimes needs to click more after launching in the same Do call. It also keeps the base helper's job small: it fills in the form and nothing more. The other option, a launch flag, would be less clear than having each caller click Game_Launch.

For the alarm check I'll add AlarmShown(int) to the base class, reading AlarmManager.Instance.Alarms[number].activeSelf. Looking up the close button by name and going up to its parent depends on how the object hierarchy happens to be laid out. Reading the manager's own array is more direct, as long as that array holds the alarm root objects. I'll probably confirm that before relying on it, because a test that passes for the wrong object would be worse than the current helper. I'll also move the Company shortcut out of GamesTests, and add FinishBuilding and Restart so LoadedCompany, GamesTests and SettingsTests can share them.

Here in AdsTests, PlayTutorial currently collects names into a List and passes it to NewProject, which launches. Now the names become a string[] from ToArray, and "click Game_Launch" becomes the first step of the next Do chain, so the click order stays the same as before. The second test builds the staff array from Player.MyCompany.CompanyStaff.Skip(1) inline and follows it with its own Do("click Game_Launch"), again the same order as now. Since the base helper takes params, GamesTests can pass "Bob", "Cleo", "Dan" directly. The three Shown("AlarmN") calls in the alarm test become AlarmShown(N). I'll delete the local NewProject and Shown here, and the duplicates in the other classes, so none of them hide the base members.

There is one edge case. The helper indexes staff[0] through staff[2], so fewer than three names throws an index error. The callers shown all pass three names, which is acceptable. The founder still goes in through the plain "click Staff_Select" on the marketer page, just as both copies do now.

No new test is needed. The existing ones are the check: PlayTutorial should still end with isNew false. The alarm test should still see alarms 0 and 4 open and closed at the same points, the ads test should still find one project in OnDeveloping after launching, and MarketTests should still see alarms 13, 7 and 8. If AlarmShown disagrees with the old close-button check anywhere, these assertions should catch it.